This taxation detail form still calls its own set of helpers for the form font, the toolbar icon size, list column sizing, group-name display text and search-text normalization. Other forms in the project have moved to one shared set of control and text helpers, so this form may set up differently and match searches differently from them. I want this form on the same shared helpers. Font, toolbar icons, column auto-sizing and the group column should look as they do now. Searching the list should match rows the same way as the other list forms.

Today the constructor sets the form font and, when Utils.DisplayData.ToolbarImageSize is 1, switches MainToolStrip to the other image size. Both go through extension calls on the form and the strip. The list builder shows the group cell as the table type number, " - ", and TX_NAME after ToDisplayText. Column auto-sizing runs after a load unless AutoSizeList is 2, and also from the resize button. Filtering passes both the search box text and every sub-item through FarsiStr, shows all items when the normalized query is empty, and breaks on the first matching cell so a row goes in only once.

The need is consistency. The neighbouring asset and taxation list forms are moving from their own normalizers, PDisp and ConvertArabicCharactersToFarsi, to Utilities.DateTools.NormalizeText. Their setup is moving to ControlTools.SetFormFont and ControlTools.ListAutoSizeColumns. If this form keeps FarsiStr, the same query can match different rows here than elsewhere. So I call the shared static helpers directly: ControlTools for the font, toolbar images and column sizing, and DateTools for the display text and normalization. I could keep thin extension wrappers that forward to them. That would leave two ways to call the same thing, and the other forms call the static helpers directly, so I follow them.

NormalizeText has to go on both sides of the comparison, the query and each cell. If only one side is normalized, Arabic and Farsi letter forms stop matching. The empty-query branch and the first-match break stay as they are. I still need to check that NormalizeText covers what FarsiStr covered, and that DateTools.ToDisplayText renders TX_NAME the same way the old extension did. If either differs, search results or the group column will quietly change. The comment above the search still names FarsiStr and probably needs a look. Any other callers of the old extensions in this project also need a look.

A test should check several things. A query typed with Arabic yeh or kaf must find cells stored with the Farsi letters, and the reverse. An empty query must restore every item, and a row matching in several columns must appear once. The group cell must keep the "number - name" format. Auto-sizing must be skipped when AutoSizeList is 2, and the toolbar image switch must happen only when ToolbarImageSize is 1.